The card-payment path on the template-4 center payment page relies on session and view state that may not be there. The pay type comes from Session["PayInfo"] and the return URL from ViewState["host"]. When either is missing, the card submission fails. The page should take the pay type from what the player chose and build the callback address from the current request, so that card payments reach the gateway and the callback.

Right now the card branch casts Session["PayInfo"] to PayModel and switches on its payType. It also builds returnUrl from ViewState["host"].ToString(). If the session entry was never set or has expired, payInfo is null. If nothing populated the "host" view state on this postback, ToString throws. Either way the player gets an error instead of the hidden form posting to AnnulCard.aspx. The chosen pay type already sits in the paylisttype hidden field, so I build a fresh PayModel and parse payType from paylisttype.Value.Trim().

For the return address I use Request.Url. On port 80 I use just the Host, otherwise Authority so the port is kept, then append "/Pay/RalvaTec/card/Callback.aspx". That way it works on a test server on a non-standard port. It stays http-only, the same as the rest of this code path.

An empty or non-numeric paylisttype would make int.Parse throw, so I should check how that field gets filled. A test should submit the card form and assert that the emitted form carries the order number and a callback URL with the right host and port.